Concurrent handler registration on OnChangedEvent can lose handlers. Two threads that add or remove at the same moment can overwrite each other's update to the handler list, so a subscriber is silently dropped or a removed one stays attached. Adding and removing handlers must be reliable under concurrency, and the doc comment should stop describing it as non-atomic.

Right now the add accessor does a plain read-modify-write: it calls Delegate.Combine on m_OnChangedHandler and assigns the result back. The remove accessor does the same with Delegate.Remove. Two racing callers can both read the same old delegate, and the last write wins, so one handler is lost. The doc comment already admits this. Only the one-time Subscribe call is guarded, through Interlocked.CompareExchange on m_isSubscribed. I'll wrap each Combine/Remove assignment in lock (this) and trim the comment. A CompareExchange retry loop on the delegate field would also work. A short lock is easier to read and keeps Subscribe's gate as it is.

Subscribe stays outside the lock. That way native subscription never runs while the lock is held, and the existing compare-exchange still makes it run at most once. Removal still doesn't unsubscribe, and that is unchanged. Locking on this is visible to outside code, but it matches the field-like event pattern used before C# 4. raise_OnChangedEvent probably needs a look to confirm it reads the field once into a local before invoking. A test should add many handlers from parallel threads, raise the event, and check every handler fires exactly once. It should also check that concurrent removes leave none behind.